Local variables in the ball movement code, UpdateAppearing and UpdateNormal, use a leading underscore (_dt, _yWarp). In this codebase that prefix marks fields, so the code reads as if it touches member state when it does not. Locals should follow the normal naming convention so that a reader can tell fields and locals apart at a glance. Behaviour must not change.

Both UpdateAppearing and UpdateNormal compute a scaled time step as Core.time * 0.6f and add it, times 2.5f, to _moveProgress. UpdateAppearing also computes a vertical offset with NMMath.Lerp_clamp_ease, from Core.gameHeight down to 0 with an OutBack ease, and adds it to _yPos. These values are plain locals, but they are named _dt and _yWarp. Beside real fields like _moveProgress, _appearProgress, _xPos and _baseY they look like members. The cleanup going on in other files probably aims at the same convention. There, locals such as _angleInRadians and vague names like hack are being renamed.

I'll rename _dt to dt in both methods and _yWarp to yWarp, and change every use of each. This matches the dt name now used for the similar time step in the other update code. I'm leaving the 0.6f and 2.5f factors as they are rather than folding them into one constant, since that would go beyond a rename. No field or public member is renamed here, so nothing outside these methods needs to change. There is no new behaviour to test. It should be enough to check that it compiles and that ball motion looks the same while appearing and in the normal state.